In the dictionary tool, after switching the tag to another one and back, adding a value to the active group lists the new value twice in the active group's grid. It should appear exactly once, however often the tag is switched.

In activate_group, an out-of-range index clears the grid, sets m_activeGroupIndex to -1 and returns before the previous group's ValueAdded handler is ever unsubscribed. Where it does unsubscribe, it indexes m_displayedGroups with the old m_activeGroupIndex. PopulateListView, however, replaces m_displayedGroups first, so that index then points into the new list. That means the wrong group is unhooked, or the exception is swallowed by the empty catch. The group that was really active probably keeps its subscription, and when the tag is switched back it gets a second one, so each added value comes in twice.

I will move the unsubscribe ahead of the bounds check, so that activate_group(-1) also lets go of the active group. PopulateListView will call it before it builds the new list, while the index still matches the list it came from. I prefer this to patching the catch, because it releases the right group at the right time. A test should open the tool, select STUDY_DESCRIPTION, then BODY_PART again, add "cranium" through txtAddValue, and check that the active group lists HEAD, BRAIN, SKULL, CRANIUM, each once.